In the Dom wrapper classes `Layout` and `LayoutBox`, the field that holds the wrapped engine object is named `com`. That name says nothing about its role. It should be renamed to say that it holds the engine-side peer, so readers can tell what it is and what the `Peer` accessor casts.

`Layout` stores the wrapped engine object in an internal readonly field named `com`. The constructor takes a parameter of the same name and a `bab key` that it never stores. The private `Peer` property casts `com` to `Engine.Dom.Layout`. `Equals`, `GetHashCode` and `ToString` all go through `com` as well. `LayoutBox` is built the same way. The name `com` is unclear, while the accessor already calls the object `Peer`, so naming the field `peer` makes the two agree. Renaming only the property would leave the odd field name in place.

This is a pure rename: field, constructor parameter, and every use in the cast, equality, hashing and string methods. Behaviour must stay exactly the same. Because the field is internal, other code in the assembly that reads `.com` on these classes probably needs updating, and I still need to search for it. A test should confirm that two wrappers over the same engine object stay equal, hash the same, and give the same string as before.